When a sanitary (clinic) event is edited, the save runs in two separate transactions. The first deletes the old event and its linked records and commits. The second inserts the replacement. If the second step fails, the old event and everything linked to it stays deleted and the data is lost. Editing an event whose follow-up action has already been executed also deletes that action and creates a new pending one. A failed edit should leave the original data untouched, and an executed action should survive the edit and stay linked to the event.

Today the save opens a transaction with mdc.Database.BeginTransaction(). Inside it the code logs and deletes the old event and its dependent rows: lot change, rejection, and the action to follow. It then calls transaction.Commit(), clears the entity, and opens a second transaction for the insert phase. The comment next to that commit already admits the problem. Once the first transaction commits, a failure in the second one cannot restore anything, so the user ends up with an event that simply vanished.

I want one transaction to cover both phases. The smallest change that keeps the current structure is to stop committing after the delete phase and have the second block reuse the same transaction object. I change the first block so it no longer disposes the transaction through using, drop the Commit, and make the second block wrap that same transaction with using (var transaction2 = transaction), so its existing commit and rollback paths stay as they are. I could merge the two try blocks into one, but that is a much larger edit of a long method. Reusing the object keeps the diff small. I still need to check the catch path of the first block: if it rolls back, the method must not carry on into the insert phase with a dead transaction. That probably holds already, but it needs a look.

Because the deletes are now uncommitted while the insert runs, anything that reads on a different connection will block on those rows. Validaciones.BuscarLoteoAnterior likely uses its own context, so I replace that call with an equivalent query on mdc.CambiosLote: same AnimalId, Fecha strictly earlier than the event date, ordered by Fecha descending, first result. This keeps the read inside the transaction, and it also sees the deletion of the old lot change, which is what I want. Any other helper called during the insert phase that opens its own context has the same risk, and I should search for those.

For the executed action, when the loaded accionASeguir has Estado == 1, I skip the delete and its log. I remember its id in a local nullable int. In the insert phase the ACCION block only creates a new EventoAccionASeguir when that id is null. Before marking the entity Modified, I put the remembered id back on entidadPrincipal.AccionASeguirId. That step is needed because clearing the entity and rebuilding it would otherwise lose the link. An action that exists but has not been executed keeps the old delete-and-recreate behavior, and a missing action changes nothing.

Tests should cover three cases. First, force a failure in the insert phase and assert that the original event, its lot change, rejection and action all still exist. Second, edit an event whose action has Estado 1 and assert that the same action row survives, no new action is created, and the event points to it. Third, edit an event with a pending action and check that it is still replaced. I would also test the previous-lot lookup when the edited event's own lot change is the most recent one, to confirm the origin lot comes from the earlier record.